Each test class that touches file uploads sets up its own temporary upload folder, points the image-upload app setting at it, and deletes it afterwards. The contact test does this inline, and its cleanup is skipped whenever an assertion fails, so temp folders pile up. Every test should get an isolated upload folder that is always cleaned up, without each test repeating the boilerplate.

Right now Contacts_AreAddedFoundUpdatedAndDeleted builds a garvilor-tests-<guid> folder under the temp path and calls AppSettingsUtil.SetAppSettings with APPSETTINGS_FILEUPLOAD_IMAGE_URL pointing at it. It then reads the uploaded pharmacy file back from that folder and calls Directory.Delete at the very end. If any assertion before that throws, the folder is left behind. UsersTests repeats the same idea with a _uploadFolder field, a constructor, and a Dispose override. Meanwhile TestBase already calls SetAppSettings with an empty dictionary, so each class replaces the settings a second time.

I am moving this into TestBase. It gets a protected UploadFolder, fills the setting with it in the constructor, and deletes the folder in Dispose, guarded by Directory.Exists because tests that upload nothing never create it. xUnit builds a new instance for each test, so each test still gets its own GUID folder. Since nothing overrides Dispose any more, it can stop being virtual. In this test I remove the local folder, the settings call, and the trailing Directory.Delete, read the file through UploadFolder instead, and drop the now-unused Utils using. The test should still show that the stored bytes match what was uploaded and that the file name ends in ".pdf".